The spike ray's Init takes its range limits under names about raycasting, while the boss's spike attack describes the same limits as the inner and outer radius where spikes end. Callers should be able to pass them as radiusEndMin and radiusEndMax without any change in behaviour.

Today Init offsets the ray's start from the object's position by direction.normalized times minRaycastRange. It casts against the level contact filter for a length of maxRaycastRange minus minRaycastRange. With zero hits it destroys its own game object and returns Vector2.zero. The logic is fine; only the names are off. They say what the method does internally instead of what the caller means: the inner and outer radius where a spike may end. I could keep the old names and translate at each call site, but that keeps two vocabularies for one idea. Renaming the parameters to radiusEndMin and radiusEndMax, with defaults 0 and 30, reads better.

Because only the names change, positional callers are unaffected. Any call that passes maxRaycastRange or minRaycastRange by name would stop compiling. I still need to search the project for those. A test should pin down that the same direction and limits produce the same hit point. It should also check that a miss still returns Vector2.zero and destroys the ray.